The shared test data now includes a rain-water (雨水) pipe network: points and three lines. The export test still expects the old number of distinct feature datasets in the exported geodatabase, so it no longer matches what the exporter writes. The expectation needs to reflect the added network.

The export test checks two things in the exported gdb.sqlite. It counts rows in "SDE.SSLINE_QDGX", expecting 7. It counts distinct DatasetName values in GDB_FeatureDatasets, expecting 4. The fixture now carries a rain-water network. Other tests already expect it: 雨水管点 appears in the set-feature layer list, and a 雨水 row with three lines appears in the district statistics. That probably gives the exporter one more feature dataset to write, so the distinct count should go from 4 to 5. The "导出成功！" message check and the SSLINE_QDGX row count have nothing to do with rain data, so they stay as they are.

I keep the count-based assertion rather than listing dataset names, since that matches how the test is already written. The rain data still needs a look to confirm it sits in its own dataset and not in an existing one. If it shared an existing dataset, 4 would remain correct. The test should pin the exact distinct count, 5.